When the configurator applies a configuration request, the identity provider it picks is wrong in several cases. An explicit IdentityProvider overrides a provider named in the controller URL the request itself gives. When the request has no URL, a provider is taken from the stored controller URL. A host with no readable URL config can probably crash the parse. The provider named in the request's URL should win, and IdentityProvider should be used otherwise.

Today ParseFromContract picks the controller URL from the contract, or from configuratorManager.ServiceControllerUrl when the contract has none. It normalizes that URL to get a host and reads a provider name from the host through GetProviderNameFromHost. It then lets contract.IdentityProvider take priority over that name. So a request whose URL carries a provider is overridden by IdentityProvider. A request with no URL still picks up whatever provider the old stored URL named. I want the opposite priority: ProviderName = providerName ?? contract.IdentityProvider. I also want the host taken only from contract.ControllerUrl, so only a URL given in this request names a provider. ControllerUrl in the params keeps the stored fallback, because ParseTrustedCertificatePath uses it to key the trusted CA certificate. I need to confirm that NormalizedControllerUrl tolerates a null URL and then returns a null or empty host, which GetProviderNameFromHost already skips. UrlFormatter.ParseUrlConfig can probably return null for a host with no config, so I read IdentityProviderName with a null-conditional instead of dereferencing it.

The caller changes with this. ParseControllerUrl should report on the URL the request actually sent, not the fallback. Tests should cover three cases. A request URL that names a provider, together with IdentityProvider, yields the URL's provider. No request URL, but a stored URL that names a provider, yields IdentityProvider while ControllerUrl stays the stored one. A URL with no parsable config falls back to IdentityProvider without throwing.